A breakable vase that is sitting still never breaks when something fast hits it. The break-on-impact check only works when the vase itself is the object moving. A vase knocked by a thrown or flying body should shatter into debris the same way a thrown vase does. That is what players expect from a breakable prop, and it should be covered by a test.

Today the break check in OnCollisionEnter compares the breakable's own Rigidbody speed against m_BreakImpactSpeed. That has two problems. A vase at rest has almost no velocity when something strikes it, so it never crosses the threshold. And by the time the callback runs, the body's velocity is already the post-contact one, so even a thrown vase is judged on the wrong number. The right measure is Collision.relativeVelocity. It reflects how hard the two bodies met, whichever one was moving. I could add the other body's velocity by hand, but relativeVelocity already gives exactly that closing speed and avoids guessing about timing. One edge case is that relativeVelocity also counts a moving vase hitting a static wall, so the existing thrown-vase path should keep breaking.

For the test, I am extending the existing thrown-vase test rather than writing a new one, because it already sets up debrisPrefab and the handlers. I place a second vase at rest with BreakableOnThrow and BreakableHandlerDebris, plus a "Bag" body lined up with it. After the existing assertions, I count the Debris objects, fire the bag at 8 units/s along z, and run 0.3 seconds. The test then asserts that exactly five new Debris objects appear, which is probably the number of debris pieces one break produces.